A "click" or "send" script command that names an object which cannot be found crashes inside the check for inactive objects, before the command itself runs. A missing name should not fail there, and the name should be looked up only once per command.

Right now the command runner checks `!Find(words[1]).activeInHierarchy` for "click" and "send", then calls `Find(words[1])` again inside the matching case. When `Find` returns null for an unknown name, the guard dereferences null and throws before any command-specific handling happens. The lookup also runs twice per command, which is wasteful and could repeat any diagnostics `Find` emits.

I'll resolve the target once, only for "click" and "send", into a local `target`. The inactive guard then applies only when `target` is non-null, so the "is inactive: the … reaches nothing" message still fires for real but inactive objects. The cases use `target` directly, since another `Find` call would bring back the duplicate lookup. What happens next for a null target depends on `Tap` and on the `target.SendMessage` call, and that path still needs a look. Tests should cover an inactive target, which should still print the message and return, and an unknown name, which should no longer fail in the guard.